Starting a level from the community page's stage button needs to work end to end, and today it does not. The level is supposed to use the player's own community badge and that badge's level. Instead, the two values it reads are the role and power of whichever member assists in the level. Meanwhile, the map and the world boss panel keep taking taps while pages such as the level end page, a friend's detail or a story dialog cover them. I want the community badge values corrected, the map to ignore input under any covering page, and a test for the whole flow.

In CommunityGeneralLogic, qxm currently looks up a member through jxt(LevelGeneralLogicV2.GetTeamId()) and returns LevelGeneralLogicV2.GetRoleId() if one is found. jxv returns that member's getPower(). So the values a level fights with depend on who is in the team, not on the player's community. A member's role is not a badge, which is exactly the case where the friend holds the second role. I will make qxm return GetMyBadgeId(), and jxv return _myCommunity.GetBadgeLevel(), or 0 when there is no community. That keeps the 0 result for a player outside any community.

The map's Update only skips input for the connection, error and exception dialogs and the detail panel. MonoWorldBossPanel repeats that check on its own. I could extend both conditions, but they would drift apart again. Instead I will give MonoMapPageManager a virtual IsCovered that lists every dialog and page known to cover the map, including LevelEndPageManager, the friend pages, StoryDialog and ChatWindow. The panel will ask its parent map through transform.parent. This assumes the panel always sits under the map page manager, which is worth a look. The panel still checks WorldBossLevelDetailManager separately.

The test in LevelTests logs in to the map and syncs a community with the player in position 3 and a friend in position 1. To do that, SyncCommunity in CommunityTests becomes internal. The test then opens the friend tab and the community top button, and taps CommunityStageButton(Clone). It should pin down four things: the map switches to special mode; level 800 loads as a LevelDesignV3A with at least three NPCs; quitting sends the finish command with id 800 plus the special mode offset; and the end page appears with no errors collected. The friend tab only opens above an experience level, so the test raises it to CommunityGeneralLogicData.DefaultPageSize first.